The modified-device list rows show no tag or amount. The adapter still looks those fields up by the ids itemTag and amount, but the row layout now uses other ids, so the lookups miss. Each row should again show its item's tag and amount.

In GetView I inflate ModifiedDeviceLayout for every row and look up TextViews by resource id. The tag and amount lookups still use the ids itemTag and amount. The row layout probably now names those views txtListPimTag and txtListPimAmount, so FindViewById probably returns null for both and setting Text fails. The fix is to point those two lookups at the new ids. I leave itemDescription, itemName and the discarded qty lookup as they are, and I don't rework row reuse or null handling here. That would be a separate change.

The same renaming touches other code. The init adapter's tag lookup moves to txtListPimT against ModifiedDeviceLayoutInit, and another adapter's SwipeRefreshLayout lookup moves from swrlPIM to swipeRefreshLayout. I still need to check that each layout XML really declares these ids. A test should inflate a row and check that the tag and amount TextViews are found and show the item's values.